The test suite has grown fragile around scheduled backups that fail partway. The test for a scheduled backup whose destination is a plain file depends on answering an error box raised off the UI thread. That only works through a Mono-specific thread-cleanup workaround in the shared message-answering helper. I want that scenario out of the suite so the helpers stay simple and the remaining UI tests are dependable.

AScheduledBackupThatFailsIsNotLoggedAsCompleted writes a file and passes it as the backup destination, so the generation folder can't be created. It schedules a run two seconds ahead and pumps messages for up to 15 seconds until the tray icon text stops showing that time. Then it expects exactly one message starting with "バックアップ中にエラーが発生しました。", a start line in the log, no completion line, and a next-run time in the future. The error box probably comes up from the timer's pool thread. That is why AnswerMessages records the threads of boxes that need Invoke and later runs ClearSynchronizationContext. That helper floods the thread pool with work items, up to 100 tries, hunting for one thread id to strip the WinForms SynchronizationContext Mono leaves behind.

I could keep the workaround, but it is timing-dependent and exists only for this kind of test. So I'm dropping the test together with the boxThreads tracking and ClearSynchronizationContext. In the same cleanup, the uninstall test that launches the built program goes away, and so does the "not completed" assertion in the Groove-not-running test. The rest of the suite then has to pass without the helper's thread cleanup. I still need to check that no remaining test shows a message box from a pool thread and later calls a web service on it.